The logging event arguments in the application layer, and the publishing, RSS and blog code, refer to the shared helper as plain `Util`. That name no longer resolves to the class that holds the log level and severity enums and the id and URL helpers, so the project does not build. It needs to compile again, with logging behaving as before, so the new resource tests can run.

`LogEventArgs` sits in `Galvirel.Applications` and names its field, constructor parameter and property types as `Util.LogLevel` and `Util.LogEventSeverity`. The compiler resolves that short name by walking the enclosing namespaces. With `Util` now living under `Galvirel.Applications.BlogObjects.Utilities`, that lookup no longer finds it. I'll qualify it from where each file sits. Here that means `BlogObjects.Utilities.Util`. Inside the `BlogObjects` and `BlogObjects.Publishing` files it means `Utilities.Util`. That covers `DropLogEventArgs`, the `Log` helpers, `CreateId` and `StringFromURL`. A `using` for the namespace would be shorter, but it could probably bring in another `Util` and make the name ambiguous again. Spelling out the path in place avoids that.

This is purely about name resolution. The enum values and the logging flow stay the same. Other short names, such as `MiscUtil`, probably still need a check. The test should at least load the assembly's embedded resources: the MainForm image list and icon, the TemplateEditor bitmap, the sound file and the syntax-mode list, which proves the project builds and its resources are reachable.